Each state constructor sets the transition count and then sizes the transition array with a separate literal. The two numbers can drift apart when a transition is added or removed, which leaves an uninitialised slot or causes an out-of-range store. The array size should follow the count, so that the count is set in one place only.

Each state class here (the InitialState, Idle and Starting states of CtlrClassFsm) sets mNrTransitions to 1 and then allocates mTransitions with a hard-coded 1. The values agree today, but nothing ties them together. If someone bumps the count to add a transition and forgets the literal, the assignment to the new index fails at construction. If they change only the literal, the runtime probably iterates over mNrTransitions entries and hits an empty slot. The fix is to size the array from mNrTransitions. I could drop the count field and use the array's Length, but other code probably reads mNrTransitions, so I keep the field and derive the size from it.

The same pattern appears for mClasses and mComponents in sibling files, and those get the same treatment so the convention stays consistent. The transition indices (27, 28, 29) and their strings stay untouched, as does the comment about index 27 matching ExecuteTransition. A test only needs to construct each state and check that mTransitions.Length equals mNrTransitions and that every entry is non-null.